After a player takes a second chance and is revived, the round seems to restart instead of resuming: the per-second score tick fires more often than once a second, which inflates the score. A revival should continue the same round with one running timer.

When the state changes to Playing, Game_GameStateChanged calls StartGame every time. That includes the Playing state set after a second chance. The revival path already starts a fresh ScoreTimer, and StartGame starts another one, so SecondSurvived fires too often. StartGame also reruns the enemy and pickable spawn starts. The _spawning flag in the pickables manager only hides that for one manager. I would rather fix the cause. StartGame should run only when !_secondChanceGiven. The score timer coroutine should be kept in a field so the revival can stop the old one before it starts the new one. Then the _spawning guard has no job and can go.

The second-chance test should subscribe to SecondSurvived before RequestSecondChance. It should check that requesting does not change the saved "balance". After the revival it runs the host for 2.5 seconds and asserts an exact count of 4. That count is only right with one timer. I am dropping the idle Host.Run(1f) before the request so the count starts from the request.